The GUI project no longer builds against the newer DockPanel Suite library. Its docking types now sit in the WeifenLuo.WinFormsUI.Docking namespace, and the docking-area property is named DockAreas. Windows like the engine view need updating so the editor compiles and docks as before.

This engine form imports WeifenLuo.WinFormsUI and, in its InitializeComponent, sets DockableAreas to Float | Document. The upgraded DockPanel Suite moves DockContent, DockAreas and related types into WeifenLuo.WinFormsUI.Docking and renames the property to DockAreas, so both the using directive and that assignment break. The fix is to point the using at the Docking namespace and assign DockAreas with the same Float | Document flags. That keeps the window floatable or tabbed as a document, as it is today. I would not try to keep the old names through aliases or wrappers. The designer-generated code everywhere else has to follow the library's real API anyway.

The same edit is needed across every DockContent in the project. That includes the dialogs that use fully qualified WeifenLuo.WinFormsUI.DockAreas names and the classes that derive from WeifenLuo.WinFormsUI.DockContent. Any of them still to be found will show up as compile errors. A check should confirm the project builds, and that this form can still float or dock only as a document, never to a side.